The crafting test checks that picking up recipe pieces stacks them into a single inventory cell holding four. It never checks that the player is told about the pickup. I want the test to also fail if the "You have collected" alert is not raised, so that this player-facing notice cannot quietly disappear.

Today the test gathers the inventory cells whose template name is "recipePiece". It asserts there is exactly one such cell with an amount of 4. Then it opens that cell's menu, chooses "assemble", presses the get button on the UI_JunkGet_Simple panel, and waits until the recipe is unlocked. Nothing in that sequence looks at what the UI told the player. A regression that drops the collection alert would still pass.

The simplest check is a single assertion on UIManager.I().alertQueue, made right after the stacking check and before assembling. It asserts that some entry's msg contains "You have collected". I match on a substring, not the full text, because the exact wording probably includes the item name or count, and I don't want the test to break on small copy changes. One risk: if alerts leave the queue quickly or are shown and removed during the run loop, the entry might be gone by the time I check. That timing is worth confirming, but no production code should need to change.